Setting a target on the mock instrument blocks for longer than the simulator's instrument tick. An advanced prism therefore takes too long to report a lock in the simulator. The wait should match the simulator's 500 ms instrument tick, so the simulation stays realistic and tests run faster.

When a target is set, the code rejects unsupported targets. For a DefaultPrismAdvancedTarget it first puts the prism into TargetState.Unlocked. It then calls _sensor.ThrowSensorErrors(), waits through MockSimulatorBase.WaitTimeOut(1000), and finally raises OnTargetChanged. The comment says a searching target has to wait out the tick delay before it reports a lock. The simulator's instrument tick is 500 ms, though, so the 1000 ms wait is twice the tick. Every target change stalls longer than the simulated hardware would.

I'll reduce the wait to 500 and note in the comment that the delay is the 500 ms instrument tick, so the link is clear to later readers. The order stays as it is: sensor errors are still thrown before both the delay and the change, so a failing sensor leaves the current target untouched. A test should check that the target-changed event fires after roughly one tick rather than two. It should also check that a sensor error still prevents the change. Tests elsewhere that assume a 1000 ms wait probably need a look.